Several UI test classes each carry their own private copies of the same navigation helpers: opening the Usuario tab, entering "Gestiones administrativas", tapping a menu option, listing the options on a page, and finding a label by its text. These copies have drifted apart. One picks the tab by index and another by title, they look for taps differently, and they read options from different places. The tests should all drive the app the same way a user would, from one shared set of helpers, so that a failure looks the same and means the same wherever it happens.

In this test class, AbrirConsola switches the shell to the tab titled "Usuario", taps "Gestiones administrativas", asserts that a GestionesAdministrativasPage is showing, and optionally taps a further option. The local TocarOpcion searches every ItemsView for a MenuDelUsuarioItemViewModel with the given name and keeps the last match. If none matches, it falls back to any Label with that text. It then takes the first view in that element or its descendants with any gesture recognizer, and if there is none it climbs through parents until it finds one. Opciones flattens the options of all lists, and Etiqueta is a one-line Buscar for a Label by text. ConsolaTests has its own versions. Its AbrirConsola picks the tab by index 2, its TocarOpcion looks only for TapGestureRecognizer, and its Opciones reads OpcionesAdministrativas straight from the view model instead of from the screen. The empresa registration tests have yet another AbrirDelMenu.

The real problem is duplication that has already diverged. The same action, "tap this option", can succeed in one class and fail in another, and three helper sets are hard to keep honest. I want these helpers in the shared Pantallas static class, next to Buscar and Boton, and each test file brings them in with using static. Etiqueta becomes an extension on Element, so call sites read listado.Etiqueta("Aplicar") and mensaje.Etiqueta("501/500"). Opciones becomes an extension on Page. TocarOpcion, Pestana, PestanaUsuario and OpcionDelUsuario become static helpers that take the Arranque. AbrirConsola, with its optional option name, moves to the same place so this class and ConsolaTests call the identical method.

For the shared behaviour I follow the stricter ConsolaTests style, not this file's lenient one. TocarOpcion requires exactly one list that holds the named option, fails with "No está la opción" plus the current screen dump when it is missing, and taps the Tocable view, meaning the first one carrying a TapGestureRecognizer. I drop the Label fallback and the parent climb on purpose. They let a test "tap" a plain label or some unrelated gesture and pass without the user's path being exercised. Choosing the tab by title with Single is better than a fixed index, which breaks when tabs are reordered. Opciones reads what the lists actually show, not the view model, so ConsolaTests now compares consola.Opciones().Select(o => o.Nombre).

There are edge cases to watch. SingleOrDefault throws if two lists on one page offer the same option name, where this file's loop silently kept the last one. Any test here that relied on tapping a bare label, or on a recognizer that is not a tap, will now fail loudly. I expect that is correct, but it needs a look when the suite runs. Tocable uses First, so a row whose template has no tap gesture throws instead of walking upward. The subir arrow lookup, which used Buscar on the "\uF062" glyph, simply becomes Etiqueta.

Outside this class, ConsolaTests loses its private AbrirConsola, TocarOpcion, Tocable and Opciones. Its "Líneas y sub-líneas" flow becomes AbrirConsola(a, option). The registration tests replace AbrirDelMenu with OpcionDelUsuario, or with AbrirConsola for "Modificar registro de empresa". Pantallas needs the Fenroza.ViewModels, Fenroza.Views and System.Collections.Generic imports. Other test files probably have similar private helpers that should be folded in too.

Existing tests pin this down once they pass unchanged in meaning. The reduced-permission consola must list exactly "Reclamos y sugerencias" and "Busquedas sin resultados", and the full list in ConsolaTests must keep its order. The hashtag reorder, the photo deletion and the reclamo reply flows must still reach their pages through the shared path. It would also be worth one test where a missing option produces the screen-dump failure rather than a null reference.